On the remoting proxies, reading an object-typed property whose underlying value is null still hands back a wrapper object instead of null. Mesh members like CurVCArray, VertColArray, VcFaceData, VData or RenderData_ are often unset, and other proxies (collision normals, selections, shape hierarchy, vertex streams) behave the same way. Callers cannot use a plain null check to see that nothing is there, and the failure surfaces later, away from the read. These getters should return null when the wrapped value is null, and a wrapper only when there is a real object. Documentation describing the old behaviour must be corrected.

Today every object-valued getter on these proxies does the same thing: it reads the property from Impl and passes the result straight into a new wrapper such as RPoint3, RTVFace, RBitArray, RPerData or RMeshRenderData, together with __Sync. Nothing checks whether the value read was null. On the mesh proxy this covers the vertex-colour arrays, the per-vertex data and its support bit array, the selection and hide bit arrays, and the render data. Many of these are legitimately absent on an ordinary mesh, so the getter regularly produces a wrapper around nothing.

That wrapper looks like a valid object. A caller who writes "if (mesh.VertColArray == null)" never takes that branch, and the problem only appears when some later call on the wrapper reaches its Implementation. The doc comment on RCollisionVNormal.Next says exactly this: the end of the chain still yields a wrapper around null, and accessing Implementation through it will throw. Walking that linked list with a null test therefore never stops cleanly. The overridden GetHashCode and Equals on these proxies also go through Implementation, so a null-backed wrapper probably fails in those too, though I still need to check how each wrapper class handles a null implementation.

The fix I want is local to each getter. I read Impl's property once into a local, return null if the local is null, and otherwise wrap it with the same class and __Sync as before. Reading it once matters. The obvious shortcut, testing Impl.X for null and then passing Impl.X again to the constructor, reads the underlying member twice. That doubles the cost of the access, and on a live object the two reads could disagree. I also considered having the wrapper constructors accept null and somehow signal emptiness, but a constructor cannot return null, so the caller would still get a non-null object. A shared helper method is possible, but the getters are all one-liners written in the same form, and keeping the pattern inline makes each property easy to check at a glance. For non-null values, a new wrapper is still created on every read, just as before.

The setters stay as they are. They still cast the incoming value to the concrete proxy type and store its Implementation. This change only concerns what the getters return, and the setters' documented behaviour remains accurate.

The same pattern appears across many proxies, not just the mesh one: RBitArray-backed Bits, UBasis/VBasis, Center, TangentU/TangentV, the shape hierarchy's Hier and Reverse, the vertex stream's Positions, Normals and Colors, the mesh selection's Owner and Vsel, and the collision normal's Norm and Next. All should behave the same way, so I need to sweep every generated-style getter of this form. The doc comment on Next no longer holds once Next returns null at the end of the chain, so it has to be rewritten. Comments saying each read allocates a new wrapper are still true for non-null values, but they should not suggest a wrapper is returned for null.

For tests, I'd pin down three things on a representative property of each wrapped type. A null underlying value must read back as null. A non-null value must read back as a wrapper whose Implementation is that same underlying object. And a Next chain must terminate with null so a simple loop ends without throwing. It would also be worth asserting that the underlying property is read only once per get, if the test double can count accesses.